Each AsyncMethodWrapper keeps every handle it has ever created alive for as long as the wrapper itself lives. A long-lived wrapper that is invoked many times therefore collects handles without limit, and each later cancellation has to walk a growing list of stale subscribers. A handle should be released once its method call finishes, and synchronous calls, which have no async operation to cancel, should not be tracked at all. Cancellation of calls that are still running must behave as it does now.

Right now the handle constructor always subscribes wrapper_CancelFired to the wrapper's CancelFired event. The existing comment says this keeps a reference to every handle until the wrapper is unreachable. Nothing ever unsubscribes, so each call to AsyncWorker creates a handle that stays rooted through the event's invocation list. When a cancel is raised, it also runs against every past handle, and each one has to check its instance ID.

I'll fix this in two places. In the handle constructor, I'll subscribe only when asyncOp is non-null. A handle without an AsyncOperation is probably the synchronous path, and there is nothing for it to cancel through the event. In AsyncWorker, I'll hoist the handle out of the try block and unsubscribe it in a finally, so the subscription is dropped even if _method throws. Unsubscribing has to happen from inside the wrapper, because only the declaring class can read CancelFired. So I'll add a private helper that walks GetInvocationList and removes every delegate whose Target is the given handle. It matches on target rather than on a single method so that any handler the handle registered is cleaned up. The null check in the helper covers the case where the event has no subscribers at all, and the null check on handle covers a constructor that throws. Removing delegates while iterating is fine, because GetInvocationList returns a snapshot.

The cancellation check sits after _method returns, so removing the subscription in finally does not change what counts as cancelled. A test should show that the invocation list goes back to its earlier length after both normal and throwing calls, that synchronous handles never join it, and that cancelling during a running call still marks that call as cancelled.